A test redirects the time server by hardcoding the literal host name plus ":80" into StandIn.Hosts. If the scene's time server host changes, the test quietly stops intercepting the request. The override should follow the host the game actually uses.

Right now the test builds its override key by hand from the literal host name with ":80". It sets that key in StandIn.Hosts to point at the FileServer's authority, and the finally block removes the same literal. The scenes already expose Example.Scenes.TimeHost, which is probably what the game's start-up wiring points at the time server. Two copies of the host name can drift apart. If they do, the override no longer matches and the test stops exercising the "no time" response without anyone noticing.

I'll build the key once from TimeHost plus ":80" and use that one variable for both the set and the removal, so the cleanup can never miss. I'm keeping the port-qualified form rather than the plain host. My understanding is that a port-qualified entry takes precedence over the plain mapping the start registers, but that precedence still needs a look in StandIn before I rely on it, and I'll note it in a comment.